Several local variables in the Spawner have names that say nothing about what they hold. Examples are `i3` in the setup that builds the `parts` timing list and `random_1` in `Spawn`. Anyone reading the level timing or block placement logic has to work out what these values mean before they can change anything safely. The wanted outcome is names that describe what each value is, with no change at all to gameplay. This matches the naming cleanup going on in other scripts, such as `FileSelector`, `Achievements` and `CoreUser`.

In the setup code, `i3` is computed once as `jumpTime*(blockTotal - 2)`. It is then subtracted from the one-third, two-thirds and full music-length marks to fill in `parts`. Those entries sit just before each boundary, and the offset looks like the time the blocks spawned ahead of the player take to be jumped through. I'll call it `blocksAheadTime`. In `Spawn`, `random_1` starts at 0 and is set from `Random.Range`. When `spawnCount == 3` it is restricted to the last two indices; otherwise it can be any index of `map_position`. It is then used only to read `map_position` when choosing `x`, so `positionIndex` fits it.

This is a pure rename. The arithmetic, the `(int)` casts, both `Random.Range` bounds, the one-in-eight chance that skips the sign flip after a positive `prevPosX`, and the assignment to `prevPosX` all stay exactly as they are. I could also pull the repeated `SuperpoweredSDK.instance.musicLength` into a local, or build `parts` in a loop over the thirds. That would mix a structural change into a naming pass and make the review harder, so I'll leave both alone.

Both variables are locals, so no serialized fields, inspector bindings or callers in other scripts depend on their names. The only risk is a new name shadowing or clashing with a class member. I still need to check that the class has no members already called `blocksAheadTime` or `positionIndex`. No behaviour test is needed beyond confirming that the project compiles. If coverage exists, the `parts` values for a known `musicLength`, `jumpTime` and `blockTotal` should be identical before and after the rename.